The designer and UI code in the DAL controls has redundant casts that add noise and make the files hard to read and review. For example, the title label's font is built with a charset argument wrapped in an explicit byte cast. The redundant casts should be removed without changing behaviour or appearance.

The `_labelTitle` font is built with the charset argument written as `((byte)(238))`. The Font constructor's last parameter is already a byte, and 238 is a constant within byte range, so the cast is redundant. Passing the plain literal compiles to the same value. The same kind of noise shows up elsewhere in the DAL UI code: `Color.FromArgb` calls wrapped in int-of-byte casts, AnchorStyles casts around expressions that are already AnchorStyles, `(IContainer)new Container()`, a `(float)` cast on a height comparison, and a `(object[]) null`. I am cleaning these up together so the style stays consistent.

I am only dropping casts that overload resolution does not need. For the `null` argument, I will check that `CParamValidator` has no competing overload that the bare null would make ambiguous. Designer files may get regenerated and bring the casts back, so this is only cosmetic. There is no behaviour to test beyond the project building and the label keeping its bold Arial 8.25 font with charset 238.